Several file helpers misbehave in ordinary use. Zipping a folder or a single file given by a relative path produces wrong entry names. Unzipping fails when the archive has no entry for a subfolder. Copying folder "a" to a sibling "ab" is refused. Merged images are not as wide as the widest input. Base64 of a windows-1252 file does not match its bytes. Saving an MHTML page writes fonts as base64 text and fails on a part with no location. Each should just work, with regression tests so the behaviour stays fixed.

Each of these is a small, separate fault in the utility code. For CompressZip, the single-file and folder branches already compute entry names from the FileInfo's FullName or DirectoryName. The paths they hand to the inner overload, however, still come from the caller's raw sourceFileOrDir. With a relative path, the list and the base folder no longer share a prefix, so the names come out wrong. The fix is to pass file.FullName in both branches. Making callers resolve paths themselves would be worse, because the method already builds the FileInfo.

UncompressZip calls File.Create for each file entry. Today the parent folder exists only when the archive happened to list the directory entry first. Our own CompressZip output lists "empty/" because that folder is empty, but it has no "sub/" entry. Unzipping that output should therefore fail as things stand. I will create the parent folder right before writing each file. I will also close the entry input stream next to the output stream while I am in that block.

CopyDirectory's guard is a plain case-insensitive StartsWith on full names, so "C:\a" matches "C:\ab". I will end both names with exactly one separator before comparing. That still rejects a true child such as "a/sub" and lets siblings through. A path-splitting approach would be heavier for no gain. In MergeImages the loop sums the heights, but the width variable is never widened per image, so the canvas is not sized to the widest image. Taking the max inside the same loop is the fix.

FileToBase64String reads the file with the given encoding but re-encodes with GetEncoding(code_type.BodyName). For windows-1252, BodyName names a different charset, one that cannot hold "€" or curly quotes, so the output bytes differ from the file's bytes. WebName round-trips to the same encoding. In the MHTML saver, the default media-type branch writes Content as text even when the transfer encoding is base64, so a font lands on disk as base64 text. That branch should decode and write bytes instead. Also, when the page rewrites links, it calls Replace with each part's ContentLocation. A part without a location makes Replace throw. Such a part has no link in the page to rewrite, so it should be skipped. Elsewhere I will also guard the XML helpers against a missing node or a missing filter attribute. I will correct the WritePrivateProfileString return type to int. Neither is covered by these tests.

The tests should pin each outcome. For zip, I compress the folder by absolute path and by a relative path, and each must list exactly "a.txt", "empty/" and "sub/b.txt". The relative path is built by climbing "../" once per segment of the current directory plus once more, which assumes '/' separators. I also zip a single file through the relative path and expect the entry "a.txt". Then I unzip the absolute-path archive, whose listing has no "sub/" entry, and read back sub/b.txt.

For CopyDirectory, a → ab copies f.txt, and a → a/sub still throws. For MergeImages, a 10×5 image plus a red 20×5 image must give 20×10, with pixel (15,7) red. For Base64, the decoded output must equal the raw bytes of a windows-1252 file containing "€" and curly quotes. For MHTML, I parse a data URI with three parts: an HTML page linking the font, a base64 woff "AAEC/w==", and a location-less CSS part. After saving, files/f.woff must hold bytes 0, 1, 2 and 255, and the page must link "files/f.woff".